This form class carries a leftover `using Microsoft.Win32;` that nothing in the class needs. Its property getters also wrap the returned field in redundant parentheses. I want both tidied so the class reads the same way as the rest of the codebase, with no change in behaviour.

The class opens with `using Microsoft.Win32;` next to System, Drawing, Windows.Forms and SqlClient. Its properties AktuellerBenutzername, AktuelleBenutzerID, Verbindung and Schriftart return their backing fields as `return (field);`. Hintergrundfarbe's getter sits between them; I'm not changing it here. This is part of a wider cleanup. Other forms are dropping unused usings and fixing spellings such as Komplementärfarbe and Hintergrundfarbe, and their getters already use the plain `return field;` style. This class should match that.

Removing the parentheses changes nothing at runtime. Dropping the using is only safe if nothing in the rest of the class refers to Registry, RegistryKey or other Microsoft.Win32 types. I still need to check that, and the build will report it if I miss something. I won't rename fields or touch the setters. No new test is needed: a clean compile and an unchanged form are enough.